When a new-arrivals grid tile is reused for an empty slot (furniture id 0), it greys out but keeps showing the previous item's name, brand, price, icon and badges, and still remembers the old furniture id. Empty slots should appear blank and hold no stale item.

Right now, when the setter gets furnitureId 0, it cancels any pending remote texture load on m_Icon. It then disables m_Button, turns on m_Shadow and returns. Nothing else is touched, so a reused tile keeps the text in m_NameText, m_Brand and m_Price, the old m_Icon texture, and whatever was active among m_New, m_Hot, m_Count, m_LongCount, m_MoneyIcon and m_DiamondIcom. m_FrnitureId also keeps the old id, and the comment even says so. Any code that reads that id later probably acts on an item the tile no longer shows.

I'm putting the reset inside the empty-slot branch and not rearranging the whole method. The non-empty path probably sets each of these fields anyway, so clearing them only for id 0 keeps that path as it is. In the empty branch I set the id to 0, empty the three texts, null the texture, and deactivate every badge and currency icon. The comment needs updating to match. A test should reuse a populated tile with id 0 and check that the text is empty, the texture is null, all badges are inactive, the id is 0, and the button is not interactable.